The toolbar images in frmMercato (strategy play/stop, dutching, multiple bets, note) still load from the old flat My.Resources location. The project's resources now live under the RisorseBT resource class. The form should pick up its icons from there so it builds and shows images consistently with the other forms.

frmMercato sets TSL_STRATPLAY, TSL_STRATSTOP, TSB_Dutching_Button, TSB_ScommMulti and TSB_Nota images inside a Try block. It reads them through names like My.Resources._16_automazione_play. The shared resources are being accessed as My.Resources.RisorseBT across the project: frmInfoMercato, frmLoading, frmAutomazioneExec and frmMarketProcessor all switch over to it, including strings like Selezionare and Simul_Attivata. Left as is, these references would point at the old flat resource class, which probably no longer carries these entries. I take that to mean the build breaks or the wrong bitmaps load.

I'll fully qualify each reference as My.Resources.RisorseBT.<name> rather than rely on the Imports SyriRen.My.Resources.RisorseBT route used in frmAutomazioneExec. That keeps it consistent with the other forms and avoids name ambiguity. The resource names stay identical. I should check that all five images exist in RisorseBT and search frmMercato's other partial files for leftover flat references. A check should confirm the form loads with all five toolbar icons present.